In the passenger sale screen, creating a new supplier for a sale product does nothing. The company dialog is compiled out behind a conditional symbol, so the new supplier is never edited or attached. Other create-supplier, create-contact and vehicle flows fail the same way. Users need these dialogs to open again.

Right now the create-supplier handler builds a DOCompany of type Supplier and sets SalesStatusSaleExtras and IsChildContact. Opening Contact.CompanyForm, assigning the supplier to saleProduct and rebinding vwPassengerSaleProduct all sit inside an `#if FORM_CompanyForm` block. If that symbol is not defined, the method quietly builds a company and throws it away. The same guard, plus FORM_ContactForm and FORM_VehicleFormBase, appears around the matching dialogs and their `using` directives in the product, product family, vehicle expense and tools screens. Those forms are probably fully available now, so the guards only hide working behaviour.

I could define the symbols in the project instead. Dropping the conditionals everywhere is cleaner and avoids a build-configuration trap. The files need not change together, because a file that keeps its guarded `using` still compiles once the guards go elsewhere. Cancel must still leave the sale product's supplier alone. A test should pin that OK assigns the supplier and rebinds the view.